The main window does not compile. Its layout code builds and wires up the tab strip, settings panel, watch-list browsers and timers. The form's own code also uses these controls, for example the tab header pictures. But the form class has no fields for any of them, so nothing resolves. The window should build and open with its tabs, settings controls and browsers working, and it should still open in the Windows Forms designer.

InitializeComponent already builds every control on the form and finishes with EndInit on picSettingTabHeader and ResumeLayout(false). The constructor in the form's main file sets the images for picAddTab, picWatchListTabHeader and picSettingTabHeader and attaches their click handlers. None of these names has a backing field in the partial class, and neither does the components container. So every reference fails to compile. The fix is to declare each member once, with the same type that InitializeComponent creates. That covers the panels, checkboxes, labels and text boxes on the settings tab, the Common.Control.NumberTextBox for the watch-list maximum, the two SplitContainers holding the three Common.Control.Web.WebViewEx instances, and the two System.Windows.Forms.Timer fields, timWatcher and timUserDataClear.

I am putting the declarations at the bottom of the designer partial, not in the hand-written file. That is where the designer expects them, and it keeps designer-owned state in one place. Declaring them in both places would also cause duplicate-member errors. I am making components nullable and setting it to null, because the Dispose override probably checks it before disposing. Every name has to match InitializeComponent exactly. To check the fix, the project should build, the form should open in the designer, and at runtime the tab header images should appear and respond to clicks.